Several user actions in the categories editor cannot be undone correctly. Undoing a property edit brings back the value as it is displayed, not as it is stored. So a fractional area such as 123.456 may not come back exactly, and undoing a "Д" choice in "Указать категорию" may not restore "рассчитать". Moving rooms into a newly created group through ChangeBlockDialog cannot be undone as one step. "Добавить здание" should always create a top-level building, even when a room is selected. The paste behaviour should also be checkable without the Windows clipboard. The tests should cover all of these.

Today the scenario tests rebuild the paste flow by hand. For each round they take ClipboardBus.GetLastReadedDuplicate, call GetRootObjects and FindParentForObject through reflection, and then call PasteRootObject. They do this because select reads the Windows clipboard and plays a system sound when it cannot paste everything. The real root-to-parent matching loop lives inside select and is never exercised. I am moving that loop into a private PasteObjects method. It takes the read objects, the current objects and a results list, and returns false if some root found no parent. select then only reads the clipboard and plays the sound when PasteObjects returns false. The test calls PasteObjects twice under the second building with a fresh duplicate each time. It checks that each call produces exactly one room and that the names come out as the source name and the source name with " (2)". I am also wrapping AutoSaveDisabler in a using, because right now nothing in that method disposes it.

The change-block test has the same kind of problem. It creates the CBlock by query, sets its name and parent, moves the room and sends OBJECT_PROPERTY_CHANGED, all by hand. That copies what the instrument does instead of testing it, and it says nothing about undo. In the instrument, the code after the dialog runs outside any transaction, and no memento is recorded for the new block's name, its parent or the moved objects. I am pulling it into an internal changeBlock method and running it inside CStartTransactionModel.Transaction. Before each change it calls OnMemento for the name property, the block and every moved object, so the whole move becomes one undo step.

The test should then check four things. The parent chain is second, block, room. The block is called "Склады". The first building has no rooms left. After one UndoInstrument select the room is back under the first building with its placement still its only child. Redo should move it again.

The property memento stores property.ToString(). For Square that is probably a formatted display string, so restoring it may lose precision. For CategoryByUser the display text is probably not something the restore can parse back. Switching to ToStorageString seems the right fix, rather than special-casing each property type, because it stores the value in the form the property reads back. In the existing undo test, setting Square to 123.456 before typing "60" pins down exact restoration; the old expected 100.0 was just the default and hid the rounding. I am also adding a check that a new room shows "рассчитать". Then parsing "Д" should give rcD, and one undo should bring back "рассчитать".

For adding a building, the base add instrument gets its parent from the current object through castToParent. With a room selected, the new building could end up nested under something. I am overriding castToParent in the base telrara add instrument to return null. Instruments that create nested objects already supply their own parent, so this only affects ones like AddBuildingInstrument. I still need to check that each nested-object instrument really overrides it. The test selects a room, runs AddBuildingInstrument, and checks that the one building other than the existing one has a null parent.

One edge case remains. In changeBlock, if the CREATE_OBJECT query returns no block, the objects are moved into selectedBlock, and that still happens in one transaction. Adding the telrara.Model using is needed for the transaction types.